A blob's histogram drops the brightest gray level. Pixels with value 255 in every channel are never counted, so a pure white spot ends up with an empty or misleading histogram. The histogram should cover all 256 intensity levels and still be normalised to sum to 1.

Right now the code allocates blob.HistogrammValues with 255 entries. Both loops, the one that fills the bins from histo via Util.ColorToDoubleGray and the one that divides by sum, run while i < 255. That means index 255 is never read from histo and never stored. An 8-bit channel has 256 values (0–255), so this is an off-by-one at the top. A blob made entirely of white pixels would have all its mass in the missing bin. Its sum would be 0, the normalisation guard would skip the division, and every bin would be left at zero.

My fix is to size the array to 256 and run both loops to 256. I'm not adding a separate special case for the last bin. This assumes histo really has 256 rows. That probably holds, but I should confirm it where histo is built. I also need to check whether any consumers or serialisation code assume a length of 255. For the test, I'll select a white 10×10 square on skin with ManualBlobSelector and assert that HistogrammValues[255] is about 1.